The batch grid code in Module15 sets column alignment on MSHFLEXBATCH through the MSHFlexGridLib namespace. The project's hierarchical flex grid interop is referenced through MSHierarchicalFlexGridLib, so these calls do not line up with the library the grid controls use. Other grid code in the project is being moved onto the same fully qualified enum, so it should line up here too. The rate and MRP columns in the batch grid must still come out right-aligned as they do now. The module should build cleanly against the one grid library the project uses.

In the batch-listing routine of Module15, each numeric column of MSHFLEXBATCH gets its alignment from set_ColAlignment(AddCol, MSHFlexGridLib.AlignmentSettings.flexAlignRightCenter). This happens in four places. The first is the column whose width is either a real value or 1, which keeps it practically hidden. The second is the sale-rate column. The third is the MRP column. The same right-center call also shows up again further down, just before cntrow is incremented. The grid control itself is probably the hierarchical flex grid interop, whose enums live under MSHierarchicalFlexGridLib. So the MSHFlexGridLib qualifier names a library that does not match the control, and that is the likely cause of the build or type mismatch.

I am swapping the qualifier to MSHierarchicalFlexGridLib.AlignmentSettings.flexAlignRightCenter and leaving every other argument alone. Adding an Imports alias so the old name keeps resolving would hide the mismatch. Passing a bare integer would lose the meaning of the value. The sibling modules are already moving bare flexAlignLeftCenter assignments onto the fully qualified MSHierarchicalFlexGridLib form. Using that same form here keeps the project consistent. The enum member name stays flexAlignRightCenter, so the intended alignment does not change. The hidden width-1 column keeps its alignment call, which does no harm.

Other MSHFlexGridLib references elsewhere in the project still need a look, along with the project reference itself, so none are left behind. There are also columns such as "scheme" that get no alignment call, and I am not touching those. To check the result, the project should compile with no MSHFlexGridLib references left. When the batch grid is filled, the sale-rate and MRP columns should still display right-aligned, with the same widths as before.